The intensity (MMI) property generator crashes when a tag value has no extractable quantity and cannot be converted to a number, for example a non-numeric string. In that case it should produce no property at all, the same as it already does for non-convertible values. Metadata rendering should not fail because of one bad tag.

In the fallback branch of the MMI generator, when GenerateWrappedValueString returns null, the code casts e.Value to IConvertible and returns null only if that cast fails. Otherwise it calls ToSingle with the invariant culture, rounds with MathF.Round using MidpointRounding, and passes the level to GenerateFromIntegerValue. A value can be IConvertible and still not be numeric. A string like "strong" throws FormatException from ToSingle, and some convertible types throw InvalidCastException. Either exception leaves the generator uncaught and can break whatever is enumerating the properties. The existing comment says convertible values are always rounded to a level, and that is not true for these cases.

I want to catch exactly FormatException and InvalidCastException around the conversion and return null. That matches the existing null return for non-convertible values. I am not catching Exception broadly, because that would hide real bugs. I am also not pre-checking types, since implementing IConvertible does not tell us whether conversion can work; only the conversion itself does. OverflowException from the int cast is probably not a concern here, because an unchecked cast does not throw. I am keeping the single-precision narrowing as it is and updating the comment to match. Tests should cover a non-numeric string yielding null, a numeric string like "4.6" still giving level 5, and a DateTime (InvalidCastException) yielding null.